The wrapper classes for workflow definitions no longer compile. The underlying definition objects now expose the manager option, and take the workflow state kind, as plain integers rather than enum types. The public wrapper API should keep using the WorkflowManagerOption and WorkflowStateKind enums, so callers see no difference.

The project workflow wrapper's ManagerOption property passes the value straight through to and from TheProjectWorkflowDef.ManagerOption. NewWorkflowState passes its WorkflowStateKind argument directly into TheProjectWorkflowDef.NewWorkflowState. The underlying definition now types these as int, so the direct assignments and the call no longer type-check. I could change the wrapper's public signatures to int. That would push the change onto every caller and throw away the enum's meaning, so I'm keeping the enums on the public surface and casting at the boundary: int to WorkflowManagerOption in the getter, and the enum to int in the setter and in the NewWorkflowState call.

This only holds if the enum values line up with the integers the definition stores. That probably holds, but it needs a check. A cast from int never throws, so an integer outside the enum's range would come back as an unnamed WorkflowManagerOption value. The plain workflow wrapper has the same pattern around TheWorkflowDef, and it needs the same casts. A test should round-trip each ManagerOption value through the property. It should also confirm that a state created with each WorkflowStateKind reports that kind back.